The download setup and the window's close handler are hard to read. One creates a pointless temp copy of the local path and a tracking object with a one-letter name. The other refers to the window through a local alias of itself. Please tidy both so they read plainly, without changing what either one does.

In the download method, localPath is copied into _downloadTemp only to be handed to DownloadFileAsync. The tracking webObject is called a, and it gets the sourcePath and the client before it goes into webs. In btnclose_Click, the code sets a local launchWindow to this and then reaches every member through it: isCancel, webs and Close. None of these aliases add anything. They just make the reader stop and check whether a different object is involved.

I'll pass localPath straight to DownloadFileAsync and rename a to web. In btnclose_Click I'll drop the launchWindow alias and use isCancel, webs and Close() directly. The foreach variable goes from re to web to match. This is a pure rename and inlining, so the order of operations stays exactly as it is. That covers the IsBusy/CancelAsync check before the download starts, the handler wiring after it, and the cancel-then-clear-then-close sequence. Nothing outside these two methods should need to change. A quick check should confirm two things: a download still writes to localPath, and closing the window still cancels every tracked client, clears the list and closes.